Pressing a menu button (continue game, the second button, or the third button) in the touch menu does not cleanly end that handling once the fade and the chosen action are set. Execution falls through to the following buttons in the same pass. Each press should trigger exactly one action, so a click cannot leak into later button logic.

The menu runs its button handling as a coroutine, since it yields on WaitForSeconds, and it calls GUI.Button for each entry in turn. When the continue button, the second button or the third button fires, the code waits (1 second, or the length of SoundSource.clip for the third), then sets goFade = true and dokme to 2 or 3. After that it keeps going into the checks for the next buttons. Because of the wait, those later GUI.Button calls run after the wait, outside the GUI event that triggered the press. What they return there is unreliable, and dokme could probably be overwritten or the exit path touched.

The fix I choose is a yield break right after dokme is set in each of those three branches, so the coroutine stops once an action is committed. I prefer this to restructuring into else-if chains, because the early exit is local and leaves the drawing order alone. The disabled-button branch and the exit button, which sets ExitDisable, keep their current logic. A test should check that one press gives a single dokme value, with no further button side effects afterward.